Several local variable names are misspelled: "betweenScence" where the dictionary from Data.BetweenScenes is fetched, "laguageType", and "tern" for a turn count. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In this file, two methods in the PostLoves code fetch the between-scenes dictionary into a local named betweenScence. They write the selected mode under Data.BetweenScenes.GAME_MODE as a long and store the dictionary back with setDic before changing scene. One goes to nextScene. The other stops the BGM first and goes to "PostLoves" plus _index. The name is just a misspelling of "scenes". Anyone grepping for betweenScenes misses these sites, and the name does not match the Data.BetweenScenes class it comes from.

The fix is a pure local rename in both methods. Every read and write of the variable has to be updated, or it won't compile. The same typo appears in language-selection code elsewhere, alongside laguageType and tern, so I'm cleaning those up together for consistency. Because these are method-local variables, nothing outside the methods depends on the names, and runtime behaviour stays identical. There is nothing new to test. A successful build, plus a quick check that mode selection still reaches the next scene, is enough.